The text position parser is hard to read and easy to break. A local variable named LatDegrees hides the field of the same name and is reused for the latitude degrees, the longitude degrees and the fix quality. Another local is reused for both raw coordinates, and names like AE, S, t and u say nothing. Someone editing this could easily write to the wrong LatDegrees. The wanted outcome is that each value has a clear name of its own, with time, latitude, longitude, sign and lock results exactly as they are today.

Today the method decodes the bytes as ASCII into S, copies that into s, and splits on commas. It takes the first six characters of field 1 into t and parses them as u to get Hour, Minute and Second. It reads field 2 into a double called Lat and declares a local int LatDegrees. That local shadows the field, so the latitude result has to go through this.LatDegrees. Then the same local takes the integer degrees of the longitude, and finally the parsed fix quality from field 6, which decides Lock3D. The behaviour works only because every later write hits the local and never the field. That is the trap: one dropped "this." or one reordered line changes what gets published.

I want each quantity to have its own honest name: ascii and sentence for the decoded text, hhmmss for the time digits, ddmm for the raw degrees-and-minutes value, degrees for its integer part, and fix for field 6. Once the shadowing local is gone, LatDegrees refers to the field without a qualifier. I could pull the ddmm conversion into a helper, since it appears twice. I'd rather keep this a pure rename, because the other files in this pass are renames too, and it keeps the review trivial. I reuse ddmm and degrees for the longitude on purpose: they mean the same thing for both coordinates.

Nothing about the arithmetic changes. Hour still comes from a double division cast to byte. Empty position fields still give 0 through TryParse. The length check on field 1 of at least 6 still guards the time. A W suffix still negates LonDegrees, and LatitudeSign is still 0 only for N. Lock2D is still cleared, and Lock3D is set only when fix is greater than 0. An empty field 6 still throws in int.Parse, which the surrounding try probably handles; I'll confirm that. A test should feed a sentence with time 123456, latitude 4807.038 N, a W longitude and fix 1, then fix 0, and check that the field values match the current results.